Products converted for Shopee carry a condition whose names do not match the strings the marketplace and our source data use. The source field holds "NEW" or "USED", but the condition type spells its values differently. Condition values should use exactly "NEW" and "USED" so that conversion and the text sent out agree with those strings.

Today the converter sets Condition to ProductConditionType.New by default. It overrides that only when Expand1 is exactly "NEW" or "USED", calling Expand1.ToEmun with New or Used as the fallback. ToEmun probably parses the string against the member names. If that parse is case-sensitive, "NEW" never matches New and "USED" never matches Used, so the fallback decides the result and the parse does nothing. Anything that writes the enum by name probably emits "New" or "Used" instead of the uppercase form the marketplace expects.

I prefer to rename the enum members to NEW and USED over adding a manual string map or a case-insensitive parse. The member names then equal the data values, and the existing ToEmun calls and comparisons stay as they are. In this file I only update the references. Every other use of ProductConditionType across the project needs the same update. Anything that stores or compares the old "New"/"Used" names as text also still needs a look. Tests should show that "NEW" gives NEW, "USED" gives USED, and any other value, including lowercase, keeps the NEW default. They should also check the condition's output text.